The login-history reader can be walked two ways, through its non-generic MoveNext/Current and through its generic enumeration, and each builds UserLoginData from the data reader on its own. The two can drift apart, for example in UTC conversion or null logout handling. Both ways should produce identical rows from the same single pass over the reader.

Right now MoveNext calls m_dataReader.Read() and builds m_current itself. It maps the two Guids, converts the login time to UTC, and treats a DBNull logout as null. The generic IEnumerable<UserLoginData>.GetEnumerator probably has its own read-and-map loop that also sets Current. Two copies of the column mapping over one forward-only reader invite divergence. Rather than pull the mapping into a shared helper, I'll make MoveNext lazily get the generic enumerator once, keep it in a field, and delegate to its MoveNext. Then there is one code path, and the enumerator already advances the reader and builds Current. The same fix is going into the PositionData reader.

Edge cases: once the reader is exhausted, the iterator keeps returning false, which matches the old behaviour. I still need to check whether the generic enumerator really assigns m_current, and whether Reset and Dispose should dispose or clear the cached enumerator. A test should walk the reader via the non-generic interface and check that every field matches the generic path, including a null logout, and that MoveNext returns false at the end.